When the snow spawner's cycle wraps around, it spawns WaysStatic[1] instead of WaysStatic[0]. As a result, segment 1 appears twice in a row and segment 0 is never instantiated. The wrap should spawn element 0 so the whole set of segments repeats in order.

In snow_waygenrator, the wrap branch sets index to 0 and activates WaysStatic[index]. It then instantiates WaysStatic[1] 600 units ahead. The code comments even describe this: the wrap spawns [1], and the next trigger spawns [1] again. The activation and the instantiation disagree about which element they mean. The simplest consistent fix is to instantiate WaysStatic[index], which follows the index that was just reset. I prefer that over hardcoding [0], because it keeps both calls tied to the same variable. The class summary and the inline comment also need to say the cycle covers [0]..[3] and that the next trigger starts again at [1].

The night, jungle, beach and base Waygenerator classes have the same hardcoded [1] on wrap, so I'll fix them all the same way. The world test currently expects "way1(Clone)" after the wrap. It should instead expect the name computed from i modulo (offsets.Length + 1), which pins that the wrap spawns way0 at the wrap offset. I'd still check that every scene's Ways array actually has a meaningful element 0 assigned.